Two spots in the login manager carry redundant temporaries that make them harder to read. The remote-save download callback names its data parameter one thing, then copies it into a second local under another name. The gem-adding path stores the applied save in a local only to return it at once. The wanted outcome is the same behaviour with less noise.

In the branch that downloads the remote save, the callback passed to AccountMgr.Inst.DownloadSave receives remoteSaveData. The code checks it for null or zero length, and in the success branch assigns it to a new local, remoteSave, which is what SaveVerify and the later code use. The copy only renames the same reference. If I rename the callback parameter to remoteSave, the null and length check and every later use read the same name, and the extra local can go. I need to make sure nothing else in that lambda, or in the enclosing method, is already named remoteSave, or the rename will clash. Inside the gem-adding try block, nsaveData holds the result of s.ApplySave() and is returned on the next line, so returning the call directly is equivalent.

Nothing visible outside these spots changes. The message boxes, the logging and the catch handling stay as they are. No new test is needed beyond confirming the project compiles and that the download and gem-add flows behave exactly as before.